When a lookup field points at a list in a different web (its LookupWebId is not the field's parent web), making sure the list ID is set as the lookup list property fails. It should find the target list in the lookup field's own web, so that cross-web lookups link correctly.

Right now the method opens the web identified by lookupField.LookupWebId inside a using block, but it discards that web and resolves the web-relative URL against parentWeb. When the lookup web and the parent web are the same, this works. When they differ, the relative URL either matches nothing in parentWeb, which probably leads to the catch block, or matches a same-named list there and links the field to the wrong list. The fix is to keep the opened web in a variable and call GetListByWebRelativeUrl on it. The using block still disposes of it. Opening it without keeping a reference was the mistake.

The existing "$resources" guard and the catch block stay as they are. targetListObj comes from lookupWeb, which is disposed when the using block ends. So UpdateLookupListProperty has to do its work inside the block, and it does. The test should create a subweb holding the list, then define a lookup field on the parent web whose WebId is that subweb. After calling EnsureListIdAsLookupListProperty, it should assert that field.LookupList equals the list's ID in "B" format.